The game test classes each carry their own copies of the same setup chores. They boot the game with a tweak applied before the menu loads, create a deactivated object so its components don't wake early, hang child components under a parent, and add a tagged main camera. The store tests spell all of this out inline, and sibling test classes use their own near-duplicate helpers with differing names and argument orders. I want these tests to use one consistent set of shared fixtures, so each test reads as intent and new tests don't reinvent the scaffolding.

Today the store tests' boot routine does everything by hand. It writes the virtual-goods patch XML into the data path, calls `BootScene.Load()`, points `VirtualGoodsManager.instance.remoteXMLDataURL` at the file, waits up to 30 seconds for `Application.loadedLevelName` to become "menu", and then makes a "Main Camera" with a `Camera` and tags it `MainCamera`. Other tests already call a plain `Boot()` from the base class. So the only thing this routine adds is one assignment that has to happen after the boot scene starts and before the menu is reached.

I'm folding that into the base boot. It will take an optional setup callback and run it at that point. The ad configuration tests in the boot-services class need the same thing for `AdNetworkManager.Instance.configurationEndpoint`. They currently go through their own single-purpose wrapper, so one callback-taking `Boot` serves both cases and removes a special case. The base helper has to invoke the callback at the same moment the store code does now, after `BootScene.Load()` and before the wait. Otherwise the manager probably reads its default URL before the patch location is set. It also has to keep the 30-second limit and the camera step. The store routine then shrinks to writing the file and returning `Boot(...)` with the assignment.

The second repeated pattern is `new GameObject(name)` followed by `SetActive(false)`. It appears for the bundle holder, the Armory Store root, the reward spot, the content manager and the placement helper. The boot-services tests already have a helper of this shape called `Hold`, taking a name and component types. I'm renaming it to `Asleep` and using it everywhere, since the name says what matters: the object exists but hasn't woken. The edge case is ordering. Components passed as types must be added while the object is inactive, so `Awake` doesn't run until the test calls `SetActive(true)`. The skins bundle test depends on the object staying inactive while its component is added, because its resources are fetched only when the object wakes. In `Placement<T>`, `AddComponent<T>()` becomes `Asleep(placement, typeof(T))`. The following `GetComponent<PlayHavenContentRequester>()` relies on whatever already attaches the requester today; that part stays as it is.

For children, the current `Child<T>(name, parentTransform)` puts the parent last, which reads awkwardly in the armory store setup. I'm switching it to parent first, taking a `GameObject`, so calls read as "under this, make that". Callers that hold a component pass `.gameObject`. The change to argument order has to be made in every test class at once, or calls would bind to the wrong overload or fail to compile. Any other `Child` users need a look.

The camera creation after `Application.LoadLevel("menu")` in the IAP test gets its own `MainCamera()` helper. This is probably the same one the base boot uses internally, so the tag string lives in one place.

Alongside this, the other test classes move to matching conventions. `WalkTo` becomes `Walk` taking the walker and a position, and `Press` accepts a component rather than a `GameObject`, so those files change together. There is no production behaviour here, so the check is that every test keeps passing unchanged. The store patch must still be applied, with lookups, prices and categories reflecting it, and deactivated objects must still not wake before the test activates them.